The NFC-e sale path has no end-to-end test, and it breaks in ways no one notices. Under a Portuguese culture the QR code URL can carry a comma in vNF and vICMS. Signed XML and lot files are read through a different API from the one that wrote them. The receipt path is lowercased as a whole, folder included. When the Sefaz is unreachable and the sale falls into off-line contingency, a number already saved by the failed send is saved again on top of its old items and payments. I want both the authorized NFC-e sale and the contingency sale to work and to be covered by a test.

The test class already drives SAT sales end to end and checks what reaches the database and the spooled printer output. For NFC-e there is nothing comparable. The emitter is set up in Minas Gerais with IBGE code 3106200. I plan to move it to Porto Alegre/RS (4314902, CEP 90010000, a 51 phone prefix), probably so the NFC-e flow goes to the endpoints the fake Sefaz server answers. That needs a check against how the server and the URL selection are wired. None of the SAT assertions depend on the emitter's state.

The new test runs two sales. In the first, the fake server is up. Arroz at 21.90 and feijão at 8.45 are paid with 50 in form 1, and FinalizarVenda(NFCe) must succeed with no pending NFe left behind. In the second, SEFAZ_SERVIDOR points at a port that refuses connections. The justification form is answered automatically by filling its first TextBox and clicking "Entrar em contingência", and exactly one pending NFe must remain. Afterwards I check the model-65 rows: cod_sit 100 then -100, and a 15-digit protocol that appears inside nProt in Xml_Autorizacao. The NFe_XML must contain "vNF=30.35&", and item counts must be 2 and 1. Payments must be 50 and -19.65, and the CPF must be on VendaCliente. The second row must show tpEmis 9 and the justification text. The printed output is split on "CONSUMIDOR", and I look for each key in groups of four and for "EMITIDA EM CONTING" in the second DANFE.

Several of these checks correspond to defects in the production code. The QR code builds vNF and vICMS with string.Format and no culture, so pt-BR yields "30,35". Passing InvariantCulture fixes it, and the vNF assertion pins that down. The XML loaders call XmlDocument.Load(string) or XmlReader.Create(string), which treat the argument as a URI. The writer used File. Reading through File.OpenRead keeps both sides on the same path semantics, and I apply this to the lot loader, the NFe loader, the signer and the schema validator. The receipt name is derived with nomeArquivoLote.ToLower().Replace(...), which also lowercases the folder. A case-insensitive regex anchored on the "-lote.xml" suffix leaves the folder alone.

The contingency sale exposes a persistence bug. A failed send probably already saved the Vendas row under the same number, and the save step then adds items and payments to it again. The fetch must include VendaItens, VendaPag and VendaCliente so it can remove the old items and payments and reuse the existing VendaCliente rather than attaching a second one. Checking that the second NFC-e has exactly one item guards this. That fetch is also dereferenced without a null check, which needs a look in the case where no prior row exists.

The test also needs some environment setup. The code names the NFe schema with backslashes, so I copy nfe_v3.10.xsd to a file with that literal name. I also delete the numbering file, in case a number reserved by a run against another database leaks in.

To keep the test readable I factor out helpers: building a sale from codes and quantities with the CPF attached, adding a payment, registering the two products, finding a button by text recursively, and grouping a key. The grouping helper takes the last 44 characters rather than assuming a fixed prefix. That serves both CHV_NFE and the SAT key, so the SAT test's manual Substring(3) can use it too.